CardEnchantPopup decides which tab is active by comparing m_nTabSelect against bare numbers (0, 1, 2, and elsewhere 3 and 4). A reader cannot tell from `m_nTabSelect == 1` which tab is meant without reading the comments or the panel setup, and a slip in one number sends a branch to the wrong list or panel. I would like every tab check and tab assignment in the popup to name the tab it means (level, grade, second grade, potential, normal), so the code reads by intent. The popup's behaviour must not change.

In this file the tab checks are plain integer comparisons. The sort-type lookup compares m_nTabSelect against 0. The scroll-building routine branches on 0, 1 and 2: 0 reads m_HaveList3 into m_LvCard_BG, and 1 and 2 both read m_HaveList4, into m_NewGradeCard_BG and m_GradeCard_BG. The refresh routine, when m_stEnchantData.nType is not 2, picks between InitLevelUpScroll with SetExp, InitNewGradeScroll with SetNewGrade, and InitGradeScroll with SetGrade on the same three values. The rest of the popup's partial class uses the same literals, including 3 for the potential tab (PotentialTab, Reflashed) and 4 for the normal tab.

Only the comments give these numbers meaning, and nothing keeps the comments in step with the code. I plan to compare against a CM_TAB enum cast to int: LEVEL, GRADE, GRADE2, POTENTIAL and NORMAL. I will leave m_nTabSelect as an int rather than retyping the field to the enum. Retyping would force changes everywhere the field is assigned or read, and it could affect anything that stores or passes it as an int. The cast keeps the change local. The enum members must map to exactly 0 through 4 in that order, or behaviour silently shifts, so I need to check how CM_TAB is declared before relying on it.

The same replacement has to go into every partial file of CardEnchantPopup: the card-tap handler, the remove-card handler, auto-fill, Update, the PotentialTab setup, and Reflashed. Leaving some literals in place would defeat the purpose. Loop bounds such as `count < 6` and `count < 3`, and the nType != 2 check, are not tab indices, so they stay as they are. I also keep the existing quirk where both branches of the sort lookup do the same thing. This work only renames the comparisons; it does not fix logic.

Because behaviour should be identical, a test should pin down that each CM_TAB member's int value equals the literal it replaces. It should also confirm that switching to each tab still builds the same scroll and calls the same Set routine as before, and that with nType 2 nothing is rebuilt.